Every scene area's object parts and hand-set prefab values currently have to go into this one static class, in a single list and a single setup method. As more areas are supported (the playground, the world, the parent area, subscriptions, carriers), it is becoming unwieldy. Each area should be able to keep its own parts and values in a separate file, still registered before the scenes are.

Right now the entry method stores the list and host, then loops over ObjectParts inline. Each line is split at the colon into field names and part names, and every "Type.field" key in Blanks.Parts is filled with those parts. It then calls Setups and registers each SceneData with Engine.RegisterScene. Everything lives in one file, so every new area adds to ObjectParts and Setups. I want each area in its own file. The natural tool is a partial class with partial methods. I'll make Scenes partial and declare one partial void hook per area. An area file that implements its hook adds its values, and an unimplemented hook simply compiles away, so areas can move over one at a time.

Area files also need to add parts lines, so I'll pull the parsing loop out into an AddParts(params string[]) helper and feed ObjectParts through it first. Ordering matters. All parts and setups have to run before the RegisterScene loop, because Build reads them later. Area hooks run after the common Setups, so an area's Blanks.Parts entry for the same key overwrites the shared one. That is probably acceptable, but I should check for clashes. A test should check that a part added from an area file shows up in Blanks.Parts under the expected "Type.field" key, and that scenes still build.